The print dialog has two problems. Picking the custom-percentage scaling option leaves the percentage box greyed out, so a custom scale can't be entered. Changing the page range, either by switching between all pages and a custom range or by typing a range, doesn't update the preview, which keeps showing the old sheets and sheet position. The preview should follow the range and start again at the first sheet. The dialog should also be able to tell the user, through the main window's toast, how the job went once it is handed to the printer.

Today `ShowPanels` enables `_percent` only when `_sizing.SelectedIndex == 3`. The scaling modes the print job uses are Fit, ActualSize and Custom, so Custom sits at index 2, assuming `_sizing` lists them in that order, which I should confirm. With three entries, index 3 is never selected and the box stays disabled. I'll compare against 2 rather than add a fourth item, because the index should match the position of the existing Custom entry.

The range block raises `Changed` whenever the radio choice or the range text changes, but the dialog only adds `_range.Root` to the layout and never listens to it. I'll subscribe at the point where the block is added. The handler will set `_sheet = 0` and call `Refresh()`, matching what the layout selector already does, because a new range changes what each sheet holds. Typing a half-finished range fires on every keystroke, and `Pages()` throws `FormatException` for text that doesn't parse. `Refresh` probably needs to catch that and keep the preview sane rather than crash, and I still need to check how it handles the exception. An empty custom range falls back to all pages, so clearing the box should restore the full preview.

For reporting, I'll give the dialog a `Status` object built from the `MainWindow` in the constructor. It maps status severities onto InfoBar severities and shows them through the window's toast. The print path probably calls it after submission, and I need to check that those call sites exist.

Tests should cover three things. Choosing Custom enables the percentage box and choosing Fit or ActualSize disables it. Editing the range resets the preview to the first sheet. An invalid range does not throw out of the preview refresh.